The split-screen auto-test code in the Runner does not build. The helpers that count a backpack's filled slots take holder types that are never declared, and the test harness relies on helper names whose purpose is unclear. The goal is for it to compile and keep writing the same step report.

The two `FilledSlots` overloads take a `ref` to a wearer's-bag holder and a held-bag holder. Each reads `a.bag.GetData().itemSlots` and counts slots that are non-null and not `IsEmpty()`. Neither holder type exists. The fix I want is to declare both as small private structs with a single `BackpackReference bag` field. I could merge them into one type, but that would collapse the overloads and force their callers to change. Keeping two distinct structs leaves the callers untouched. AutoTest holds one bag across its put-in and take-out checks, and passing it by `ref` keeps that working.

In AutoTest itself, the unclear `ai` object with its `report` and `mm` goes. In its place I add a local `report` list and a `Note` helper that builds `{"step","passed","detail"}` with a lowercase boolean, escapes only backslashes and quotes, and logs each line. The test pads become explicit `InputSystem.AddDevice<Gamepad>` calls. A test should pin down three things. An empty bag should count 0 filled slots. A put-in should raise that count, and a take-out should lower it. The report JSON should stay valid when the detail text contains quotes.